The ShengYaWnd window code uses local names that say nothing about what they hold. The light effect on the "Maxmecha" image is named `effect2`, and the experience ratio that drives both the career slider and the rank-up button is named `ganny`. Please give these clear names so the window reads on its own. This is part of a wider naming cleanup across the UI windows. Behaviour must not change: same effect, same slider fill, same button visibility.

The `Initial` method in this window spawns "particle_light1" under the "Maxmecha" image, parents it without keeping world position, and zeroes its local position. The transform is stored in `effect2`, but there is no other effect in that scope, so the "2" is noise. I'll rename it to `effect`. In `InitModel`, `ganny` holds the experience ratio: `Exp * 100 / ExpToUpLevel()` truncated as an integer, then divided by 100f. It feeds `ShengyaSlider.fillAmount` and the `UpRankBtn` check `>= 1`. `expRate` says what the value is. `fillAmount` is the slider's own word for it, and the button uses it too, so a name tied to the value reads better.

This is only a rename. I'm keeping the expression exactly as it is, including the integer division before the float cast, because the comment above it explains that truncation to whole percent (57 of 200 gives 0.28), and it also relies on `ExpToUpLevel` not being zero. Fixing either would change behaviour, and that belongs outside a naming pass. The existing comments still make sense after the rename, so they can stay as they are.

The sibling windows, such as ChallengeOpenWnd2, TaskWnd and RedEnvelopeWnd, get the same kind of local renames. Because all of these are locals or private fields, nothing outside each file should reference them, though I'll still build to confirm. A useful check is that the slider fill and the rank-up button's active state stay the same for a few exp values, including the exact-full case where the ratio is 1.